The generated Ebx type classes, such as ScenarioSelectionScoreFilterAsset, write their metadata attributes as global-namespace names: global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Some reference lists are also written as Sdk.PointerRef. That ties these classes to the attribute types sitting at the root namespace. When those types live anywhere else, the classes stop binding. The attribute and PointerRef references should resolve through ordinary name lookup. Every hash, offset, type code, field index and GUID must stay exactly as it is, because the serializer depends on them.

Today each class and property carries attributes spelled with the global:: prefix. For ScenarioSelectionScoreFilterAsset these are the class meta (49, 0x08, 24, "AnimationCharacterInteraction"), the GUID and the hash, plus hash, field meta and field index on SelectionTypeFilter (offset 48) and on MaxEntriesToPass (offset 52). The global:: prefix makes the compiler look only at the root namespace, so these names bind only if the attribute types are declared there. The likely cause of the trouble is that they are not, or will not always be, declared there. I still need to confirm where they actually live. The same reasoning probably applies to Sdk.PointerRef in the list-typed fields of sibling classes.

I could fully qualify the attributes with their real namespace. That would hard-code a location into every generated file, which is the same coupling in another form. Instead I drop the prefix and let lookup work outward from Sdk.Ebx and through the file's using directives. I leave global::System.* as it is, because those types really do sit under System, and the prefix protects them from any nested System namespace. Since the generator emits many of these files, it has to change together with the scenario filter and tolerance classes.

There is one edge case. Without the prefix, GuidAttribute could become ambiguous with System.Runtime.InteropServices.GuidAttribute if a file imports that namespace. The same goes for any other type with the same simple name that is visible through a using directive. The emitted usings still need a look. A test should compile the generated set and then read the attributes back by reflection. It should check that the hash, GUID, offsets 48 and 52, type codes and field indices come back unchanged for a few classes, including one with a PointerRef list.